The menu tests decide whether a window is open by reading animator bools such as "DailyIn" or the objectives animator's "In". Those bools show what was requested. They do not show what a player would see on the screen. Nothing checks that each window really leaves the screen when it is closed: the store, the pause menu, the quit-to-menu confirmation and the daily bonus. Nothing checks that the HUD comes up during a run. The sound slider has no test either. I want the tests to assert on what the screen shows, so that a window that stays visible is caught.

Right now the tests read animator state. For the daily bonus they assert UI._uiAnimator.GetBool("DailyIn") and read dailyRewardText.text. A bool that is true only means a trigger fired. It says nothing about whether the window is visible. The UI harness used to give the animator one clip, MainMenuOutToGame, which carried the TriggerPlayerRunning event, and the other clips were treated as art. So no window ever actually changed visibility. Host.Screen() could only list what was on screen if something really showed and hid the windows.

That is now the harness's job. The UIController and its animator sit on the root, and each trigger gets a clip that sets window scales to 1 or 0. Every window except the main menu starts at scale 0. With that in place, the tests can stop reading animator bools and assert on Host.Screen() lines instead: "Daily bonus: …", "Store title:", "Pause title: …", "Quit to menu:", "Score:", "Coins: …" and "Store button: …". I am keeping the windows active and changing only their scale, because their scripts have to keep running while they are off screen. That is why the assertions look at what is on screen and not at activeInHierarchy. The same change goes into the run tests. The objectives check there stops calling objectivesAnimator.GetBool("In") and instead looks for an "Objectives window title" line.

The new window test walks through the whole cycle. At start there is no "Score:" line. Opening the store shows its title and closing it removes the title. After PlayAndRecover, the first two screen lines are the coins and the score, and the store button is gone. Pressing escape shows the pause title and PauseMenuOut hides it. Escape plus AreYouSureInMenu shows the quit confirmation. YesIAmSure leaves exactly one line, the store button with Text(161, 0). That last exact-equality check is deliberate: it fails if any window from the run is left on screen. In the daily test, claiming twice must remove the bonus line and still add exactly 1000 coins. The cases where no bonus is due now assert that no line starts with "Daily bonus:". I leave the remaining dailyRewardText check in that test as it is.

For the slider I need a "drag" command. It presses SliderDown on the knob, moves the mouse over several frames to a point along the track, and releases with SliderUp. The test opens the options, runs "drag sound 0.5", and asserts three things: the slider range falls between 0.49 and 0.51, effectsSource.volume equals that range, and musicSource.volume stays at 1. That pins down that the sound slider changes only the effects volume.

Things to watch: the clips have to restore the HUD and the main menu correctly on each path. MenuOut depends on whether the menu was opened from the main menu or during a run. Screen line prefixes have to match the windows' text exactly. Also, any child created under a window that is already at scale 0 would inherit the zero scale, so the closing scales should be set last.